The routine that runs when the launcher finds another copy of itself is hard to read. Its parameter is called `oserver_set`, the array of running processes is `ribbonexeApps`, and the loop variable is `objects`. None of these names says what the value holds. I want the names to describe the current process, the process list and the process being examined, and the behaviour must stay exactly as it is, so that later maintenance of this startup path is safer.

ProcessSelfAlreadyRunning takes the launcher's own Process. It lowercases its name and strips ".exe" and another suffix from the end. It then walks every process from Process.GetProcesses. For any process whose name matches and whose Id differs from the caller's, it calls Kill inside a try/catch that swallows failures. It disposes each entry whether or not it matched. The logic is fine. The trouble is the names. `oserver_set` suggests some server setting, not the running process. `ribbonexeApps` suggests a specific app, not every process. `objects` is a plural name for a single Process. It is unclear why these names were chosen, and they make the Id comparison in particular easy to misread.

I'll rename them to `current`, `processes` and `process`. This is a purely local rename, and the parameter name is private to the method. The existing call site probably passes a Process positionally, but I still need to confirm that no caller uses a named argument `oserver_set:`. I'm deliberately not converting the while loop to foreach or restructuring the suffix trimming. Those changes would widen the edit beyond naming, and the comments about Dispose and the Id check already document the intent. No test should change its outcome. The key behaviours remain: a same-named process with a different Id is killed, the current process is spared, and every handle is disposed.